The reflection helper that copies property values between two objects does not work as expected. When asked to copy from child back to parent, it still copies parent to child. Properties with matching names and types are either not matched or rejected, so values never transfer. Copying between a nullable property and its plain counterpart is also refused. Copying should work in both directions and for compatible types.

Right now the mapping loop always calls SetValueProperty with cha as the source and con as the target, whatever parentToChild says. The direction flag is ignored at the point where values actually move. I need to branch on parentToChild and swap the object arguments in the reverse case, so the same property pair reads from con and writes to cha. SetValueProperty itself checks CanRead and CanWrite on thuocTinhCon, so whether that check fits the reverse direction still needs a look.

Inside SetValueProperty, chaType and conType come from GetType() on the PropertyInfo objects. That gives the runtime reflection type, not the property's declared type. Comparing those says nothing useful, so I'll use PropertyType instead. I'll also relax strict equality to conType.IsAssignableFrom on the underlying type of chaType, so an int? source can feed an int target. A null source value still has to go through the existing revertNull handling.

Separately, the checkAll matching compares PropertyInfo instances by reference. Those differ across two unrelated types, so nothing matches. Comparing Name and PropertyType fixes that.

Tests should pin down three things: reverse copying really fills the parent, properties with the same name on different classes are copied, and a nullable-to-plain copy succeeds.